The `ArraySlice<byte>` helper is used across the TLS, SSH agent and certificate code, but its members carry unclear names. Copying a slice into a new array reads as `dtjxj()`. Other members have names like `bclaz`, `igxxi`, `etzdn`, `rmlud`, `ejzto` and `mlqfs`. Call sites such as the key-share secret derivation are hard to read and review. Callers should use the familiar names `ToArray()`, `Count`, `Slice`, `CopyTo`, `IsEmpty` and `Empty` instead, with behaviour unchanged.

In this file, `DeriveAgreedSecret` turns the peer public key slice into an array with `peerPublicKey.dtjxj()` in two places. One is for `smaqd.GetKeyMaterialDeriver`. The other is for `smaqd.dilvg` in the X25519 check on `NamedGroup.ruyck`, which compares the result against `lmhsz.scxgm` and throws a `Tls13HandshakeException` with alert description 47. The FFDHE path calls `smaqd.dilvg(peerPublicKey.dtjxj())` again before padding with `ByteUtil.pcdvb` to the length of `groupParameters.P`. Nothing is wrong with what these calls do; the problem is that the slice API reads as noise.

The slice type is being given conventional member names. Here that means replacing every `dtjxj()` with `ToArray()`, and it is purely a call-site rename. A copy-free overload or passing the slice straight through might look tempting, but `GetKeyMaterialDeriver` and `dilvg` take `byte[]`, so I keep the array copy and change nothing else. The X25519 check, the alert and the FFDHE padding stay as they are.

The rename has to land everywhere at once, or the build breaks. That includes the SSH agent request builders, `ReleaseBuffer` and `Exchange`, the OCSP certificate status parser, the certificate list writer, and the receive loops. Those files also use the old `bclaz`/`igxxi`→`Count`, `etzdn`→`Slice`, `rmlud`→`CopyTo`, `ejzto`→`IsEmpty` and `mlqfs`→`Empty`. Comments that mention the old names should follow too. Existing handshake tests probably cover this; an X25519 and FFDHE key exchange that still yields the same derived secret should be enough.